The predefined function definitions refer to the same physical unit under several different spellings of MeasureUnits. Seconds appear as time_s in one place and S in another. "No unit" appears as NA, dimensionless or None. Percent appears as percent, PERCENT or percentage. Lux is LUX, and minutes is min. This makes the definitions hard to read and review, and anything keyed on the unit can treat equal units as different. Every predefined function should use one canonical member per unit: None, Seconds, Minutes, Percentage and Lux. Behaviour and value ranges stay as they are.

In this predefined function, three additional states are registered in the setup code. diagnostic_flags uses MeasureUnits.NA, while arming_timer and disarming_timer use MeasureUnits.time_s. Seconds also appear in several function items. GetFunctionItem_AlarmSignals passes time_s for both its arming and disarming ranges, each 0 to 300. GetFunctionItem_Feedbacks_StressLight passes time_s for the flashing range of 0 to 60, and again for the DelayOff range, whose maximum is 10 * 60. Other predefined functions spell the same units differently. One uses S for energy_save_timer. Another already uses None for its diagnostic_flags, while a sibling uses dimensionless for the same state. Percent shows up as percent, PERCENT and percentage, lux as LUX, and minutes as min.

The root problem is that the unit vocabulary has grown several aliases for each concept. Whatever turns a MeasureUnits value into a display suffix or a serialised tag probably has to map each alias separately. Code that compares units could also treat Seconds and time_s as different even though they mean the same thing. I want one member per concept. The names I am settling on are None, Seconds, Minutes, Percentage and Lux. None is already in use for diagnostic_flags elsewhere, so choosing it for "no unit" matches existing practice rather than adding yet another spelling.

I could leave the old members in place as aliases with the same underlying value. That would let call sites migrate gradually, but it keeps the ambiguity that is the whole reason for this work. Instead I will move every predefined function to the canonical names in one pass. Any old members that end up unused should then be dropped or marked obsolete, and that depends on whether anything outside the model still names them, which I need to check. I am deliberately leaving the more specific MeasureUnits.DelayOffTime alone. It is not a plain alias of Seconds, and merging it would change meaning rather than spelling.

This is a spelling change only, so the numbers must not move. The alarm arming and disarming ranges stay 0 to 300 with a current value of 0. The stress-light flashing range stays 0 to 60 with a current value of 1, and the DelayOff range keeps its 10 * 60 maximum, current value 0, and IsEditable false. The ParameterEditorTypes, the ParameterDataType of unsignedShort, and the localised labels all stay as they are. The string keys for the additional states also stay put, because the accessors look them up by those exact literals.

Beyond this file, every predefined function that names an old member has to change too: the heat analogue output, the lux and dimmer states, and the work hour counter with its minute and percent parameters. I also have to check anything that maps units to display strings or persisted data. If unit values are stored by name or number in saved projects, renaming or removing members could break loading. That may need a compatibility mapping, and it still needs a look.

A test should build each predefined function and check that every additional state and function item reports the canonical unit. Here that means diagnostic_flags is None and the arming, disarming, flashing and DelayOff values are Seconds. The test should also confirm that the ranges and current values are unchanged. A second check should show that Seconds, Percentage and None render the same unit text the old spellings did, so the UI looks the same.